Might Guy's voice lines come in Japanese and English, but players have no way to choose between them. The choice should sit in the character's loadout screen as its own row with two options, Japanese and English, with Japanese as the default. It has to stay attached to each player's profile. During a run the lines should follow the pick made for that body, and the lobby voice should follow the pick in the player's profile. Without this, every player hears one fixed language no matter what they prefer.

Right now the only voice code in this file is the Snd side. It posts voice events and keeps a watch list, logging MIGHTGUY_VOICE NOT_PLAYING and dropping the entry when an event has gone 1.5 seconds without playing. Nothing in it asks which language a player wants, and nothing in the body setup offers that choice.

The choice has to be readable in two places. In a run, the lines come from a live CharacterBody. In the lobby, there is no body yet, only the profile's Loadout and a BodyIndex. The loadout system already handles both. It draws the selection UI, saves it with the profile, and applies it to the body at spawn. So I'm making the language a loadout slot instead of a config entry, which would only be local to one machine and invisible in the character screen.

The plan is to add one more GenericSkill to the body prefab, named "MightGuyVoice". Its SkillFamily holds two SkillDefs, MightGuy_voice_jp as variant 0 and MightGuy_voice_en as variant 1. The order carries meaning: a Lang enum with Japanese = 0 and English = 1 matches the variant index, and the lobby voice probably packs the language into its key as that same 0 or 1. The family goes into the private _skillFamily field by reflection, the way SkillSetup.Assign does for the other slots. The two defs and the family are handed back through callbacks so the caller can add them to its content. Name and description tokens are built from the token prefix plus "_VOICE_JP", "_VOICE_EN" and "_DESC", and registered through LanguageAPI.

Reading the pick works differently in each place. On a body, I look up the GenericSkill by skillName and compare its skillDef with the stored English def. Anything else, including a missing slot, a null body, or Register never having run, falls back to Japanese. In the lobby, the loadout numbers slots by their index among the prefab's GenericSkill components. So I record that index right after adding the component, and keep it at -1 until then so Get returns Japanese. If more GenericSkills get added after this one, the index still holds, because they append. Only variant 1 counts as English, so an out-of-range value also falls back to Japanese.

The slot's skills must never run. Nothing binds the slot to a key. For safety, the activation state is EntityStates.Idle on the "Weapon" machine, and isCombatSkill is false. I still need to check that SkillLocator, or any code that walks all GenericSkills (cooldown resets, the HUD), doesn't pick up this slot by accident.

Beyond this file, the body setup has to call Register with the two icons and the content callbacks. Snd and the lobby voice then need to read the language through Get. A test should confirm a fresh profile gives Japanese in both the lobby and the run. Selecting English should give English in both. The recorded slot index should match the voice row the loadout shows. The variant tokens should resolve to "Japanese Voice" and "English Voice".